The update-script view model has misspelled public method names: DecryptPaylod, CreateDbUpdateScrupt, and a local dbUdpateScript. Callers and tests must copy the typos, which is confusing and hard to search for. Give them correct spellings, with no change in behaviour.

The view model decrypts the stored payload in its constructor by calling DecryptPaylod. That method pairs with EncryptPayload and uses the same AesOperation key pair, so the mismatched spelling stands out. In the same area the create method is spelled CreateDbUpdateScrupt, and UpdateDbUpdateScript builds a local named dbUdpateScript before serializing it. These are typos only. I rename rather than add correctly spelled wrappers beside the old names, because keeping both would leave two entry points for the same thing. Renaming the local is purely cosmetic, since JsonConvert serializes the object's properties, not the variable name.

Every caller has to move with the rename: the constructor's call, the round-trip encryption test, and the tests that call the create method. Other call sites probably exist elsewhere, such as code-behind or other views, so I need to search the whole project for the old spellings. The existing tests cover this well if they still pass under the new names. In particular, the round-trip test should still show that encrypted output hides the plain text and decrypts back to the exact original, non-ASCII characters included.